The showroom control's public members have names that say nothing about what they do, such as EKnJuEW90, af, bb and pKeaWbkGFP. Anyone reading the environment code, the key handling or the tests has to open the control and read each method body or its summary to learn that one checks for a folder board and another lists board identifiers. The request is to give every one of these members, and the texture-memory warning field, a name that states its purpose, with all callers and tests updated. Nothing about the control's behaviour should change.

The control already documents most of its members in summaries. A folder board is any board not in albumBoards. An album board is the reverse, and its Album is looked up from the same dictionary. A folder board's folder is simply board.Identifier. Texture loading counts as in progress while UntexturedThumbnails is non-empty. Copy and cut share one method with a bool flag, and paste takes the target board. The trouble is that the names attached to these bodies, such as EKnJuEW90, sYotbUnjI, n82RCPB94, af, RBVmCmQWsk, sdtaAooPZ8, AyujtxMkq, iT8x6fKVl, ba, bb and LoAa77V7Hq, carry no meaning. Every call site reads as noise. Even inside the control, the cross-board move in the thumbnail handling is hard to follow because it calls EKnJuEW90 twice and af once.

I want a plain rename, with each name taken from what the summary or body already says. The predicates become IsFolderBoard and IsAlbumBoard, and the accessors become GetBoardAlbum and GetBoardFolder. Loading and saving become LoadBoards and GetBoardsIdentifiers. The rest become IsLoadingTextures, DeleteThumbnail, StopTextureLoading, OpenBoardFolder, Paste and CopyOrCutSelection. The public field becomes TextureMemoryWarningLimit. I'm not adding well-named wrappers that forward to the old members. That would leave two names for every operation and keep the opaque ones in the public surface. I'm also not splitting CopyOrCutSelection into separate copy and cut methods. The key handler already passes true for copy and false for cut, and a rename shouldn't change the shape of the API.

The bodies stay exactly as they are, so behaviour can't drift. The one risk in a rename is any reference that the compiler doesn't check. The tests use a Call helper that invokes members by string, such as "OnDoubleClick" and "selImg_DragDrop". I need to confirm that no string anywhere names one of the old members. A designer file or saved settings could also refer to the public field CaPmebFAZc by name, and that needs a look before I rename it. The control's own field in the environment code, XEFZq67tyZ, has an equally unclear name. So do helpers like cUNBDD0vx and IdVOaEKFb9, but they live in other classes. I'm leaving them for a separate pass so this change stays focused on the control's public surface.

The callers to update are spread across the environment's partial files. CancelIdleUpdate stops texture loading. The board-properties handlers and ShowBoardProperties branch on folder versus album boards. The board refresh lists files from the board's folder. The delete path removes thumbnails. The "show in photomanager" and "show in explorer" items open a board's folder. The context-menu visibility code uses both predicates. The key handler covers paste, copy and cut, and the load and save of configuration call the board loading and identifier methods. The tests call bb and sYotbUnjI directly and must switch to the new names.

While reading the context-menu code I noticed that IsFolderBoard and IsAlbumBoard are exact complements. That makes the combined visibility condition true for every board. The rename doesn't change this, and whether that condition is intended needs its own look rather than being folded in here.

For tests, the existing ones already pin the important behaviour under the new names. After a double-click on a tree node, GetBoardsIdentifiers returns the folder paths in order. A board opened from an album satisfies IsAlbumBoard and has the album's name and thumbnail count. I'd add a small check that a folder board reports IsFolderBoard true and IsAlbumBoard false, and that GetBoardFolder returns its Identifier. That way each predicate is exercised directly, not just through the album path. A full build plus the existing suite passing confirms that no caller was missed.